The tray icon's dialogs use default designer names such as textBox1, so neither the forms' code nor the UI tests that look controls up by name show what each field holds. In the errors dialog the read-only box that lists error messages should have a name that says so. That would make the form and its tests easier to read and maintain.

In the errors dialog, InitializeComponent creates a multiline, read-only TextBox with scroll bars, stores it in the public field textBox1, and sets its Name to "textBox1". The field is public, so code that fills the dialog probably writes the error text straight into it. The UI test finds the control through the Name string and splits its Text into lines to compare against "Disk full" and "Oponent lost". Because of that, both the Name string and the test lookup have to change together. If only the Name were renamed, the test lookup would break without any compiler error.

I'm renaming the field, the Name value and the designer comment to errorsTextBox. I'm keeping location, size, scroll bars, read-only state and tab index exactly as they are, and leaving button1 alone, since tests click it by name. The same cleanup goes into the node properties and change-port dialogs, giving nodeTypeComboBox, oponentAddressTextBox, portNumericUpDown and passwordTextBox. There, the TextChanged handler name has to follow the password box. Callers elsewhere that use textBox1 still need a check and an update. The tests should look controls up under the new names, and the errors test should still confirm that both messages appear in that box.